The renderer only starts on Windows and relies on legacy OpenGL, even though it asks for a GL 4.2 context. The window-handle check can throw on 64-bit, and luminance textures and shade-model calls break under a core profile. A depth test where smaller values are nearer rejects everything because the depth buffer is always cleared to 0. Frame recording can overrun its buffer when the width times three is not a multiple of four. I want the renderer to start on any platform SDL supports and to clear depth correctly for each test mode. Recording should work at any resolution. Games also need a less-or-equal depth test and two more additive blend options.

Window setup checks for a failed window with `primary_win.Handle.ToInt32() == 0`. On a 64-bit process, `ToInt32` throws when the pointer does not fit in 32 bits, so a valid window can crash this check. Comparing the handle with `IntPtr.Zero` tests the same thing without narrowing it. After that check the code builds a hidden WinForms `Control`, wraps it with `CreateWindowsWindowInfo`, and makes a scratch context current just to call `LoadAll`. Its own comment says this keeps `Glew.glewInit()` from an access violation on Windows. It then wraps the SDL window with the Windows helper as well. Both parts tie startup to Windows.

I could make the scratch context portable. The simpler fix is to drop it, wrap the SDL window with `CreateSdl2WindowInfo`, and call `graphics.LoadAll()` right after `MakeCurrent` on the real 4.2 context. The entry points then load from the context we actually render with. Anything else that still calls glewInit before this point needs a look, because it loses the scratch context. The `System.Windows.Forms` dependency is probably no longer needed here, and the project references should be checked for it.

A core profile has no `GL.ShadeModel`, so that call goes. Smooth shading is what shaders give anyway. For the same reason the 64x1 shadow-map lookup texture uses `R8` instead of `Luminance`. The shaders that sample it read one channel. Whether they take `.r` or rely on luminance replicating into all channels needs checking. While editing I also drop the imports for `Geometry`, `Physics` and `Collections`, which this file no longer uses.

The depth clear is hard-wired to 0.0, and its comment ties that to `DepthTestMode.GreaterThan`. Under `LessThan`, a fragment must be below the cleared value to pass, so nothing passes. The clear has to know the mode in force. I will keep it in a `depth_mode` field, set every time the depth test mode is set, and clear to 0.0 only for `GreaterThan`, else 1.0. An unset field is `None`, which clears to 1.0. That is harmless because the depth test is off in that mode. While I am in that switch I will add a less-or-equal case with `DepthFunction.Lequal`, which overlay passes that redraw the same geometry need. I will add two blend modes as well: plain `One, One` additive, and one that adds RGB but replaces alpha. Both set `FuncAdd` explicitly, so an equation left over from an earlier mode does not carry over.

Frame recording reads pixels as `Bgr`/`UnsignedByte` into `record_bytes`. GL's default pack alignment is 4, so each row gets padding whenever width*3 is not a multiple of 4. The buffer is probably sized tightly from width and height, so the read can overrun it or skew the image. I will set `PackAlignment` to 1 right before both `ReadPixels` and `GetTexImage`.

Last, callers often switch targets by name alone, so I will add a `SetRenderTarget(string)` overload that passes null for the second argument. A test should check four things. First, the renderer starts through the SDL window info with no WinForms control. Second, with `LessThan` or `LEqual` set, a drawn quad survives the depth clear. Third, with `GreaterThan`, depth still clears to 0. Fourth, recording at a width like 801 gives an image that is the right size and not sheared.